The XML input path stops at the root element and hands the rest of the reader to a format, and the XmlNode type can only describe a single element. Formats need a real parsed tree of element and text nodes, so that they can read documents without each one driving an XmlReader itself.

Today XmlNode is a concrete, immutable element record. Its constructor takes a RootElement name, a base URI and a line number and position, and exposes them through read-only properties. That fits a parser that only moves to the root and stops there. Now the parser builds a whole tree, and a tree holds text as well as elements. So XmlNode has to become the abstract base for both kinds, with Name documented as null for text. Element and text subclasses probably need to be added elsewhere, and they still need a look.

I am switching to settable auto-properties instead of keeping constructor arguments. The parser fills nodes as it reads, and location data is kept only when the parser's name table asks for it, so a fixed constructor would force dummy values. Every caller of the old four-argument constructor breaks and needs updating. FallbackReader's XML overload now reports root.Name, not BaseURI. A test should check that text nodes carry a null Name and that element names come from the shared name table.